Callers of the plan-employment query methods have to pass every argument, even when they have no plan, no date filter, or just want the ordinary flags off. ListadoMovimientosPlanEmpleo and GetSituacionCuentaPlanesEmpleo should accept being called with only the account id, and their interface should match, so that simple call sites stay short and consistent.

Right now ListadoMovimientosPlanEmpleo takes idCuentaPlanes, plan and a nullable fecha, all of them required. GetSituacionCuentaPlanesEmpleo likewise requires both bools, esPlanPension and informacionRentabilidad. Both methods simply forward these values to the consultas service: a null date is already a meaningful input, and the flags are passed straight through. So every caller that has no plan or date, or wants the flags off, must spell out null or false. I am making plan and fecha default to null and both bools default to false. Those values match what such callers would write out today, so existing calls that pass every argument behave exactly as before.

In C#, default values are taken from the type the call is compiled against. The interface declarations therefore need the same defaults, or calls through the interface still demand every argument. ListadoMovimientosPlan and GetOperationsByContextoOperacion (bloqueable) get the same treatment for consistency. A test should confirm that a call with only the id sends null and false through to the service.